Reading values from the argument collection in the number-generation handler currently goes through unclear helper calls, Fias.Internal.Support.au.ln and ba.e89451b65a29482fa78502e0d07caa02. These make it hard to see which keys are read. Lookups should name their keys directly so the code is readable and consistent with the other process handlers.

Right now the handler gets its command through Fias.Internal.Support.au.ln(f) and gets EntityID, NumberName and Count through ba.e89451b65a29482fa78502e0d07caa02(f, key). Nothing at the call site says which key au.ln reads. The Versioning and ProcessHandlers code is moving to indexing the argument collection directly, with @as["Argument"] standing where au.ln(@as) stood. I'll do the same here: f["Argument"] for the command, and f["EntityID"], f["NumberName"] and f["Count"] for the rest. Indexing directly is clearer than keeping thin wrappers. I'm assuming the indexer returns the same values the helpers did, but that still needs a check.

The casts stay as they are. The command is still read with "as string", so a non-string value still gives null for the AppSettings lookup. EntityID and NumberName are still hard casts, and Count is still taken without a cast. The existing comments still hold. How the indexer handles a missing key, whether it throws or returns null, needs a look too, because it decides how Count behaves when absent. Tests should pin down that the right values are read for each key, that a missing or wrong-typed EntityID or NumberName still throws, and that a missing Count behaves as before.